The DICOM format support always compiles in its JPEG and JPEG 2000 compression paths, and the code that attaches signedness information to sub-bands. As a result, a build that leaves out the JPEG or JPEG 2000 codecs, or the sign-info type, cannot be produced. We want each of these DICOM features to be optional at build time. A configuration without a given codec should still compile and still handle the syntaxes it does support, such as RLE. Leaner product builds need this, and the other DICOM files are being made optional in the same way.

Today this file hard-wires several optional pieces. UOB builds JPEG 2000 encoder options through a GK filter, KT builds JPEG options from ImGearCommonFormats, and XOB checks whether the JFIF_JP2_JPEG2000_DICOM filter is registered. The layout-building switch has JPEG_2K and JPEG_2K_LOSSLESS_ONLY cases. The decode switch has JPEG 2000 cases and the whole family of JPEG cases, from JPEG_BASELINE_PR_1 onward. Before the US.U compression call, a PS sign-info object is built and assigned to each band's F. All of this binds the file to the JPEG and JPEG 2000 codecs and to PS, so none of them can be dropped from a build.

I plan to use conditional compilation symbols rather than runtime checks. A runtime guard, like the XOB filter check the file already has, would still need the types at compile time, and compile-time removal is the whole point. I will use DICOM_JPEG2000 for the helper, the availability check and the switch cases; DICOM_JPEG for KT and the JPEG decode cases; and DICOM_SIGN_INFO for the sign-info block. DICOM_JPEG and DICOM_JPEG2000 match the symbols used in the sibling DICOM files, which wrap WriteJpeg, WriteJpeg2k and RR the same way, and wrap the overlay code under DICOM_OVERLAYS.

There are some edge cases. Each #if has to wrap whole case groups, labels through their break, so the switch stays well-formed when a block is excluded. With JPEG excluded, a JPEG syntax should reach the code after the decode switch that runs when decodedPageHasBeenCreated is still false, not fail to compile. I still need to check what that path does for such input. When DICOM_SIGN_INFO is off, bands get no sign info at all. defaultSignedness and isGrayscale are then probably left unused, which may cause warnings. I also need to make sure no code outside these regions calls UOB, KT or XOB unguarded.

Other files need matching guards, and several already get them: the writer switch, the decoder selection and RR. Any other references to these codecs also need a look. For tests, I want the project to build with each symbol off and with all of them on. With all symbols defined, JPEG and JPEG 2000 round-trips must behave as before. With a codec symbol off, RLE save and load should still work.